The texture format enum names, such as FormatBGRA32, FormatDxt1Compression and FormatDxt5Compression, are wordy and do not match the usual graphics naming for these formats. The enum should use the conventional short names for them, and every consumer, including the bitmap conversion in the media view model, should keep decoding each format exactly as it does now.

The conversion code branches on the TextureFormat value. The 32-bit case wraps the raw buffer with BitmapSource.Create as Bgra32, using a stride of width * 4 and a buffer size of width * height * 4. The DXT1 and DXT5 cases decompress into a uint array holding one BGRA value per pixel before building the bitmap. Once the enum members are renamed, these comparisons stop compiling, so each one has to point at the new member: A8R8G8B8, Dxt1 and Dxt5. The decoding bodies stay as they are.

I am not keeping the old names as aliases. Two names for one value would make the enum confusing. A8R8G8B8 names the channels from the most significant byte down, so on little-endian memory it is the same layout as the Bgra32 the bitmap call expects. I should still confirm the underlying numeric values are unchanged, because a renumbering would quietly change how stored or native format codes are read. The other users of the enum probably need the same updates. A test should build a bitmap for each of the three formats and check the result is non-null with the right pixel format and size.